ResourceManager has grown options and special cases that its callers do not seem to rely on: optional load callbacks that are null-checked on every completion, a Resources-folder branch in the bundle load, unload and sub-asset calls, a guard around dontDestroyOnLoad, and a rect-transform async instantiate with parent, position and callback parameters. This makes the class harder to read and to trust. I want it trimmed to the behaviour callers actually use, with shorter doc comments that still describe what each method does, and the startup flow in the test host must keep working.

Today LoadAssetBundle checks IsResourcesFolder first. For "assets/resources" it returns PendingAction.CreateEmpty, and for anything else it builds a LoadAssetBundle action. UnloadAssetBundle returns early for the Resources folder. LoadSubAssets uses Resources.LoadAll in that case and otherwise asks GetLoadedBundle for the bundle. LoadAssetAsync and LoadAllAssetsAsync default onLoaded to null and check it before calling. InstantiatePrefab marks the copy DontDestroyOnLoad only when no parent is given. InstantiateRectTransformPrefabAsync takes a parent, an optional anchoredPosition and an onInstantiated callback, and calls PlaceRectTransform.

My plan is to delete the Resources-folder branches from the three bundle-level calls rather than keep them in parallel with the action and manager code. IsResourcesFolder stays as a helper for the paths that still need it. Before I do this I have to check how a LoadAssetBundle action and AssetBundleManager.UnloadAssetBundle behave when given "assets/resources". Without the early return that name now reaches the manager, and I need to know that it doesn't become a failed load or a holder count that never drops. I also need to find every caller of LoadSubAssets that passes the Resources name, because those callers lose the Resources.LoadAll path.

Making onLoaded required on the two async loads removes the null checks and states the contract in the signature. Any caller that currently leaves the argument out will stop compiling, which is the point: each one gets found and given a callback or moved to LoadAssetBundle. A caller that passes null explicitly would still compile and would then fail at completion, so I will search for those as well.

In InstantiatePrefab, dontDestroyOnLoad now applies whatever the parent is, and the doc comment says it is meant for the no-parent case. I don't want a copy under a parent to quietly go wrong, so I will check every call site that passes true and confirm none of them also passes a parent. InstantiateRectTransformPrefabAsync shrinks to a plain load and Object.Instantiate of the prefab. The copy gets no parent, no PlaceRectTransform and no callback, and the caller gets back only the PendingAction. That is correct only if no caller passes those arguments today, so every usage has to be checked first. A caller that needs the instance or a position can go through the other instantiate helpers.

The doc comments get shorter but keep their meaning. The class summary keeps the Resources-folder convention and the rule that synchronous loads need the bundle loaded already. LoadAssetBundle keeps the onProgress 0-to-1 description. The neighbouring cleanup in AssetBundleManager is the same kind of work: the enum docs are merged and SetServerBundleUrl becomes a no-op documented as nothing being downloaded. The ScreenStack popup loses an onAfterFadein that no one passes. All of these should be checked against their callers in the same way.

For tests, the host tests start the game with ResourcesRoot and BundlesRoot pointing at the server's Resources and Bundles folders. The startup tests cover pushing a screen from Resources, the Retry popup leading on to MainScreen once the server is up, and the "too old" popup sending the user to the store without a login. These are the flows most likely to break if a Resources-named bundle call now goes somewhere else, so they need to pass. I also want one focused test for LoadAssetAsync, checking that onLoaded receives the asset and that a missing asset is logged and onLoaded is not called.